The event handlers on MainForm2 have names that don't say which control or event they serve. UpdateMenuItemChecked, for example, reads like a checked-state update. Each handler should be named for the menu or control it handles, so they are easy to find. Behaviour should not change.

UpdateMenuItemChecked builds a path from SettingsDatabasePath and resource string 2303. If no file exists there, it disables useSavedIndexMenuItem. Nothing in it touches a checked state, and from its signature it probably runs when the tools menu opens, so I'm naming it OnToolsMenuOpening. OnRenumberSortedClick shows an ExitConfirmationForm when SettingsShufflingConfirm is on. Its partner OnRenumberShuffledClick, which calls RenumberFolderPictures(true), is becoming OnRenumberLastFirstClick. That makes the "Sorted" contrast misleading, so this one becomes plain OnRenumberClick. I'm renaming rather than adding comments because the names are what people search for. The bodies stay exactly as they are.

The same renaming pass covers the other partial files of MainForm2, with names tied to the title, gallery folder, size and search controls. Comments that mention old names, such as the ones that cite CommitEditedPath or OnContextMenuOpening, need updating too. What still needs a look is wherever these handlers are subscribed, probably the designer's InitializeComponent, and any direct calls. A stale reference would fail the build, but a handler wired to the wrong event would not. A test should check that opening the tools menu still disables useSavedIndexMenuItem when the file is missing. It should also check that each renumber item still runs its own path.